In the storeroom statistics methods of this data-access class, the QueryParameterCollection holding the bind values is called `query`. That is misleading, because the SQL text in the same methods sits in variables like `sql`, `strSql` and `strsql`. A reader can easily take `query` for the statement and misjudge what `ExecuteDataset` receives. I'd like the collection named for what it actually is across these methods, so the code reads clearly and matches the clearer naming going into the related storeroom DAO. Behaviour, SQL text and bound values must not change.

Three methods build a QueryParameterCollection and pass it to `data.ExecuteDataset` next to the SQL string and a DataSet. The first one (returning UNITNAME and MONEY) always binds `:STARTTIME` and `:ENDTIME`, and binds `:LEECHDOMCLASS` and `:STOCKUNIT` only when those filters are not "全部". The second always binds `:OUTUNITID`, `:OFFICEID`, `:STARTTIME` and `:ENDTIME`, even when officeId is empty. The third adds one parameter per entry in LeechdomuseList inside a loop, then appends the two date parameters. In all three the collection is a local named `query`, and the statement lives in `sql`, `strSql` or `strsql`.

The trouble is only the name. `ExecuteDataset(sql, query, dataset)` reads as if two queries were being passed. In the third method the loop also builds `strParm` SQL fragments while calling `query.Add`, so the string-versus-collection confusion shows up right where the two are put together. Nothing is broken. It is a readability fix, and it goes with the same cleanup in the sibling storeroom DAO, where `pend` and `pend2` become `headerParameters` and `detailParameters`.

I'll name the local `parameters` in each method. Each of these methods has just one collection, so there is nothing to tell apart, and a plain `parameters` is enough. The sibling file uses prefixes because it has two collections in one method. I'm not going to turn the fresh `new QueryParameterCollection()` into some shared helper, and I'm not changing any bind names or the order in which parameters are added. The existing comments say binding is by name and that the placeholders must match the SQL. Changing either would be a behaviour change hidden inside a rename.

Edge cases are about scope. In the second and third methods the collection is declared outside the `try`, and the catch blocks probably don't use it. I still need to check every reference inside each method, including the catch, so that nothing still points at `query`. Since these are locals, no other code is affected. I should also make sure no other local or field named `parameters` already exists in those scopes, because that would cause a compile error or, worse, silent shadowing. The comments around the first and second methods talk about "names added here" and binding, not the variable name, so they can stay as they are.

A test should fix behaviour, not names. For fixed inputs, each method should produce the same SQL text and the same set of bound names and values as before. That covers the "全部" conditional bindings, `:OFFICEID` always present, and one usage parameter per LeechdomuseList item followed by the dates. If there's a fake `data` object that records what `ExecuteDataset` receives, comparing those recordings before and after the rename is enough. Otherwise, a clean build plus running the three reports on known dates should give identical DataSets.